The city model's public members carry names that have nothing to do with the game. Tickets are called Capacity and added through AddReserve. Rubies are StorageCapacity and added through AddStorage. The active potion is Transport. Fairies, explorers, zones, explorations, achievements and pushcats sit behind Policies, Districts, Environment, Disasters, Budget and Roads. Tests and UI code that read "AddStorage" to mean "give rubies" are hard to follow and easy to get wrong. These members should be named after the game concepts they hold, while save/load and in-game behaviour stay as they are.

Today CityModel holds a `transport` field of type Assignment, and it is read from the save stream as an optional value. It also holds `roads`, `policies`, `districts`, `environment`, `disasters` and `budget` as GameLimits, StockCollection, EntryList, SlotCollection, CropCollection and IngredientCollection. The events follow the same scheme, for example CapacityIncreased, StorageDecreased and TransportChanged. The tests show what these members really are. AddReserve is called with `dress.TicketPrice` and AddStorage with `dress.RubyPrice`. Policies.AddItem takes a fairy from FairyCatalog. Districts is indexed by an ExplorerCatalog entry. Disasters.Plant starts an exploration in a zone taken from Environment. The names point to the wrong concept, and that misleads anyone reading or writing tests.

I'm renaming the members in place rather than adding aliases or wrapper properties beside the old names. Aliases would keep two vocabularies alive, and the wrong one would keep turning up in new code. The rename is mechanical. The field types, constructors and read order in the deserialising constructor stay as they are, so the save format is unchanged. Only the identifiers move: `currentPotion`, `pushcats`, `fairies`, `explorers`, `zones`, `explorations`, `achievements`. Public accessors and methods become CurrentPotion, Tickets, Rubies, AddTickets, AddRubies, Fairies, Explorers, Zones, Explorations, Achievements and Pushcats. The events become TicketsIncreased and TicketsDecreased, RubiesIncreased and RubiesDecreased, and CurrentPotionChanged.

Every caller has to follow, and that is where most of the work is. In this test file that means the potion-brewing loop that steps through `Source().GetNextLevel()`, the costume purchase that checks tickets and rubies drop to 0, and the fairy selection test. The model tests and exploration UI tests need the same treatment. The GUI and save code that subscribe to the renamed events probably need updating too, and I still need to check them. The existing save-and-load round-trip test is the key guard. It should still find the same values after reloading: 9 rubies, the selected fairy id 2, and explorer stage 40. That confirms the rename leaves the serialised layout alone.